In Edit Component Types, typing a new entry into the empty row at the bottom of the grid crashes the program under Mono. Users must be able to click into that row, type a description and costs, tab between cells and save. After a save or delete, pressing New should again show an empty row to type into. Editing existing rows by clicking and typing must keep working.

The grid is currently bound to the filled table: dgvTableData.DataSource is set to ds.Tables(0), and is set to Nothing when the other branch hides New and Delete. When the user types into the new row, Mono's DataGridView adds a row to the table's view, swaps out its own new row for that row and then drops it. That ends the program. The existing test only dodged this by adding a row straight to the DataSource table, so it never exercised real typing.

I'll stop binding and fill the grid with copies instead. I clear the columns, add one per DataColumn with its name and DataType as ValueType, then add each row's ItemArray. Column 0 stays the hidden id, so the update, insert and delete code can keep reading Cells(0). That code probably needs a look if it reads through DataSource anywhere. Before rebuilding I set CurrentCell to Nothing so that a new row the user was in gets closed; otherwise the next New may not show one. In the unbound branch, Columns.Clear() takes the place of clearing DataSource. The test should click cells and type through the editing control with Tab and Enter, save, check the database, and then assert that the row after a New is IsNewRow.